The shared API enums were renamed to one naming scheme, and the market replay message layer still uses the old member names. For example, it checks `SubscriptionType.Ticks`, `SubscribeType.Start`/`Stop`, `CommandType.CancelOrder`, `CommandState.RejectedByServer`, `OrderFlags.GoodTillDate` and `FailReason.UserLoginFailed`. So the layer no longer builds against the current API.

Please update the replay layer so it builds again and behaves exactly as before. That covers recording, tick and bar subscriptions, cancel confirmations, unknown-order rejections, good-till-date handling and stopping on a login failure.

The replay layer reacts to several enum values. In `SendDownstream`, a `DisconnectMsg` whose reason is a failed login stops the replay and sets `Config.Enabled` to false. When recording is on, a `SubscribeMsg` that is historical or of the tick type starts `PriceStorage.StartUpdateTicks`, but only when the message is a subscribe rather than an unsubscribe. Cancel confirmations build a response command of the cancel type. A command for an order missing from `_orders` is marked rejected and sent back with "Unknown order". Every check here compares against a member name that the API no longer has.

The same renaming touches a few more places. When an order version has an end time and is not good-till-date, the layer rebases that end onto the current replay date. The upstream request dispatcher sends tick subscribes to `ProcessTickSubscribe` and the download bar types to `ProcessBarSubscribe`. `ProcessBarSubscribe` throws if it is not given a subscribe. It then rewrites the request as an unsubscribe with a shifted start date before forwarding it upstream. The bar trail code builds a storage `Key` from the tick subscription type.

The cause is the API-wide rename, not a change in behaviour. Other code already uses the new names, such as `CommandState.Succeeded`, `CommandType.Create`, PascalCase `OrderState` values and `SubscriptionType.VolumeBar`/`DayBar`. Each old name here therefore maps to one new name: `UserLoginFailed` to `InvalidLogin`, `Ticks` to `Tick`, `Start`/`Stop` to `Subscribe`/`Unsubscribe`, `CancelOrder` to `Cancel`, `RejectedByServer` to `Rejected`, and `GoodTillDate` to `GTD`. I'll change only the member references and keep every condition, branch and assignment as it is.

I could instead add obsolete aliases to the enums, or compare against numeric values, so that this file stays untouched. Aliases would leave two names for one meaning, and duplicate enum values make switch statements and `ToString` ambiguous. Numeric comparisons would hide the meaning. The rest of the codebase is moving to the new names, so using them here directly keeps everything consistent.

I need to be careful that each new name really means the same thing as the old one. This matters most for `SubscribeType`. The recording path must still start tick updates only on a real subscribe. `ProcessBarSubscribe` must still reject anything that is not a subscribe and must set the forwarded request to the "stop" meaning, which is now `Unsubscribe`. Mixing these up would break replay quietly instead of failing the build. The `DownloadMinuteBars`, `DownloadDailyBars` and `DownloadRealtimeBars` members keep their names. The storage `Key` now carries `SubscriptionType.Tick`. I still need to check whether `PriceStorage` stores keys by enum name anywhere; if it does, existing recordings might not match after the rename. If it stores numeric values, nothing changes. The hidden parts of this file probably reference renamed members too, so I'll let the compiler find those and look at any other consumers of the replay types.

A test should check these behaviours:
- A disconnect with `InvalidLogin` stops the layer and disables the config.
- A tick `Subscribe` reaches `ProcessTickSubscribe`, and a recording-mode tick subscribe starts storage updates.
- A bar subscribe is forwarded upstream as `Unsubscribe` with the adjusted start date.
- A command for an unknown order comes back `Rejected` with "Unknown order".
- Cancel confirmations carry `CommandType.Cancel`.
- A non-GTD order with an end time has that end rebased onto the replay date, while a GTD order keeps its end.